Links of the form "kind|stage" handled by `upLayerUp` do nothing when the kind is 5. That kind should open the dragon nest. When the link names a dragon ("5|id"), the nest should open at that dragon. Without this, in-game shortcuts that point to the nest go nowhere.

`upLayerUp` splits its link into a kind and an optional second part. Stage kinds (below 4, and 7) store `s[1]` in `AttributeData.GetIns.sLevel_UseKey` and open "Panel_Reward". Kind 8 opens the wish panel, 11 opens stamina buying and 13 opens the VIP panel. Kind 5 matches none of these branches, so it falls through silently. Kind 5 probably matches `GoToLayerID.dragonNest`, so shortcuts to the nest are dead.

I'll add two branches before the kind 8 check. When there is a second part, they call `GameLogic.OpenDesignatedDragon(s[1])`. Otherwise they call `GameLogic.OpenDragon(GameLogic.EDragonOpenType.DragonCommon)`. I'm reusing the existing GameLogic entry points so the nest opens the same way it does elsewhere, rather than building the layer by hand with `newDynamicLayer`. The `s.Length > 1` guard keeps a bare "5" from indexing past the array. I still need to check what `OpenDesignatedDragon` does with an id that doesn't exist. The summary comment also needs updating to list kind 5. Tests should cover "5" and "5|id" reaching the right call, and confirm the other kinds behave as before.